The XAML series wrappers' property-change handlers add an extra (object) or (object?) cast to values that GetValue already returns as object. This noise adds nothing, and it makes the generated-looking code harder to read. Remove the redundant casts everywhere without changing any behavior.

In the box series wrapper, the Values case passes GetValue(ValuesProperty) to ValuesMap through an (object) cast, and the Tag case casts GetValue(TagProperty) to (object?) before storing it on _baseType.Tag. GetValue already returns object, so both casts are identity conversions. I drop them and call ValuesMap and assign Tag directly. Null still reaches ValuesMap and Tag unchanged, so the existing comments still hold.

The same pattern shows up in the stacked step area series, in the WPF series delegate properties, in the heat series and in the polar axis MinLimit and MaxLimit maps, so I clean those at the same time. Where the code casts to a concrete type, only the intermediate step through object goes. The final cast to double?, int, a delegate type or an array stays, so unboxing and delegate casts behave as before. I reword the heat series comment that mentions the step through object. Nothing at run time changes, so a test only needs to confirm that null and non-null Tag and Values still reach the wrapped series.